When TimePerObject on TimedAlternator is zero or negative, Update never leaves its switching loop, so the game hangs. A non-positive value should instead advance the shown object once per frame and keep running, so a tuning mistake cannot freeze play.

Update adds Time.deltaTime to m_TimeSinceObjectIndexChanged, then loops while that value is at least TimePerObject, subtracting TimePerObject on each pass and moving m_CurrentObjectIndex forward with a wrap modulo AlternatingGameObjects.Length. That allows several switches in one long frame. With TimePerObject at zero, subtracting it changes nothing. With a negative value, the subtraction makes the accumulator grow. Either way the condition stays true and the loop never exits, and the existing comment already admits this.

I could reject non-positive values up front or clamp TimePerObject to some minimum. But "one switch per frame" is a clear meaning for zero, and a guard inside the loop keeps the multi-switch path for positive values exactly as it is. So after a switch, if TimePerObject <= 0, I reset the accumulator to zero and break, and I update the comment to describe this. A test should check that with zero and with a negative value, each Update moves the index forward by exactly one and wraps, and that a positive value still switches several times when deltaTime is large.